The MessageDialog enums are hard to read. Their names mix lowercase members with aliases such as Button2 for the drop-down opening, and Fade and FadeIn both mean one animation. Callers should pick the button set, icon and animation by clear, single names.

Right now MessageDialog.AnimationKind has animate_top, animate_left and animate_shrink. On top of those sit aliases: Fade and FadeIn both equal animate_left, and Button2 equals animate_top, the drop-down opening. ButtonSet and IconKind work the same way. Each has lowercase members plus PascalCase aliases such as CancelOK = cancelOk and Exclamation = exclamation. A caller writing AnimationKind.Button2 cannot tell that it means "drop down". Two names for one value also invite mixed usage.

I'll reduce each enum to one PascalCase name per value, with animations named DropDown, Fade and Shrink. I'm not keeping the aliases next to new names, because that just adds a third spelling. The order of the members stays the same, so the underlying values, and therefore the behaviour, don't change. This means every Button2 caller has to move to DropDown. That includes the full-roster warning in MembersForm, the LocalizedTextForm transfer messages and the RegistrationForm picture-ID notice. Any user of the old lowercase names needs a look too. A test should check that a DropDown dialog still runs the top animation and stops its timer.